Several pages don't build. They compare the navigator setting against values under names that no longer match each other: one page asks for a "Mobile" value, another uses a MakeUp value from a separate namespace. Other pages also expect a web-demo switch and a shared way to read a query into a table. I want the navigator values, the demo flag and table reading to live in one common place, so the pages compile and route consistently.

The shared static class in DravaTor.C currently holds small helpers, such as adding a value to a list only when it is missing. The pages reach it as Sys. Today they refer to Sys.NavigatorType.Mobile or DravaTorNavigator.MakeUp, so they depend on names that don't line up. I'll put a nested NavigatorType inside Sys, with MakeUp as 0 and Grid as 1. The menu of Apps.aspx and the grid of App.aspx are the only two layouts I need to tell apart. The page that sent "Mobile" to App.aspx then compares against Grid, and the category page drops its DravaTor.Db import. I'm assuming Sys.Navigator holds these integers. That still needs a check, along with every other page that uses the old names.

WebDemo goes in Application state as a string. I read it back through Parser.ToBool, so an unset value reads as whatever ToBool gives for null, probably false. The DT helper fills a DataTable through a SqlDataAdapter with no command timeout. It has two overloads: one takes the caller's open connection, and the other opens and closes its own from Conn.ConnectionString. Tests should pin the constant values, a WebDemo set-then-read round trip, and that both DT overloads return the rows of a simple query.